When the registry holds no IgnoreLoads value, the setting comes out as "false", which probably contradicts the hard-coded default set up in CreateParameters. The default should be the same whether or not the registry is read, so a missing value means loads are ignored.

CreateParameters builds a fresh NameValueCollection with hard-coded defaults. ReadParameters then overwrites each entry with regKey.GetValue, and each call passes its own fallback string. For IgnoreLoads that fallback is "false". On a machine without that registry value, the hard-coded default is probably "true" but gets replaced by "false". The existing comment even says the registry fallbacks are the effective defaults, which hides the mismatch. I could instead change the hard-coded value to match the registry fallback. But the hard-coded block is meant to be the single place where defaults are stated, so I am aligning the fallback to it and rewording the comment to say the two sets agree.

An explicit IgnoreLoads entry in the registry is still read and honoured. Only the case where the value is absent changes. I should also check that the other fallbacks, such as MergeRegions, match their hard-coded counterparts. A test should cover three cases:
- With no IgnoreLoads value, the parameter is "true".
- With "false" stored, it stays "false".
- It matches the CreateParameters default.